When saving an activity-based planning step fails, the error is only logged and swallowed, so callers believe the save succeeded. Failed saves should reach the caller, so that any surrounding transaction rolls back and no partial planning data is committed.

Save on this planning-step type always runs an INSERT into ActivityBasedPlanningSteps and takes the returned id as Id. Its catch block calls Application.WriteLog(ex) and then returns normally. A caller saving a batch of steps inside a transaction therefore cannot tell that one insert failed, and it goes on to commit the rows that did succeed. I want to keep the logging, since the log record is still useful, but rethrow afterwards with a bare throw so the original stack trace survives. I could return a success flag instead, but every caller would then have to check it, and the doc comment already promises nothing like that. Rethrowing fits better with transactional callers.

Now that Save throws, callers that relied on it never throwing need a look. In particular, loops that save many steps probably need to let the exception propagate or handle it on purpose. The doc comment should also say that failures are now thrown. A test should force the insert to fail and check two things: the exception reaches the caller, and it is still logged.